In the gacha reveal, when two rarities use the same Spine item animation, the item attachment swap goes wrong. The remembered attachment name belongs to the other rarity, so the wrong item, or no item, shows. The correct item should appear for every pull, whatever the rarity order.

Right now the loop takes the Spine.Animation for the current item from itemAnimations by item.rarity. It then reads and writes the last-used attachment name in prevAttachmentNameByRarity, also keyed by item.rarity. The swap replaces the previous name with "get_item_" + counter in both item slots. The trouble is that itemAnimations can map several rarities to the same animation object. Renaming changes that shared animation, but the memory is split by rarity. So when rarity A and then rarity B use the same animation, B's stored name is stale, and the replacer looks for an attachment name the animation no longer has.

My fix is to key the memory by animation instead of by rarity. I pick one canonical key per animation: the first rarity in itemAnimations whose value is that same animation object. The dictionary stays int-keyed, so nothing else in its type has to change. I still need to check that prevAttachmentNameByRarity is seeded for every such canonical key, which it probably is if it gets one entry per rarity. Reference equality is intended here. A test should pull two items of different rarities that share one animation and check that the second swap finds "get_item_1" and renames it to "get_item_2".